The expenses billing form has a Delete button that does nothing, so a voucher loaded for editing cannot be removed. The button should work as it does on the receipt form. It asks to confirm with the voucher number, and only on Yes deletes the voucher, clears the form and refreshes the list.

In the BillingExpenses form, BTN_Delete exists but has no Click handler, so clicking it after loading a voucher with Edit leaves the Expenses row in place. The receipt form already handles this. LVNo shows the voucher number and LVNo.Tag holds the row ID, so I follow that convention rather than deleting by VNo. The prompt reads "Confirm To Delete " plus LVNo.Text and a question mark. On Yes, a parameterised Cmd_ExecuteParameter deletes from Expenses by @ID, and TClear and GetData reset the form and refresh the grid. On No nothing changes.

If nothing is loaded, Tag is probably empty. Val turns it into 0, so the delete likely matches no row, but I should check that IDs never start at 0. The shared test should cover both forms. Answering No first must leave the row and the grid entry in place. Answering Yes must remove both and reset LVNo.Tag to "", and both prompts must carry the voucher number.